The node ID change dialog has been reworked. It is now a static class in the dialogs namespace, not a namespace of its own. Its result values have new names, and the ask method takes an extra boolean option. The section view's reference update still uses the old form. It no longer lines up with the dialog and has to follow the rework.

Editing a section's from-node or to-node ID must still offer the same three choices as before: rename the existing node, create a new node, or cancel. The strang-mode key rebuild must keep working as it does today.

When the user changes the from-node or to-node reference of a section, TrySetOrUpdateReference shows the node ID change dialog. It builds a lambda around AskToChangeNodeID with the main form and two config callbacks, one for setting and one for getting the common application setting. It then switches on the result. Renaming writes the new key into _fromNode or _toNode. In strang mode it also rebuilds the key. It then hands back that node's OBJ_PK. Adding a node falls back to the base implementation. Cancel is handled separately. The code reaches the dialog through a using of a NodeIDChangeDialog namespace and through the result values ChangeID and AddNode.

The dialog has been moved into a static class, NodeIDChangeDialog, under the DIALOGS namespace. Its result enum probably sits inside that class now. The old using therefore no longer resolves, and neither do the old result names. The fix is to switch to using static, so the nested NodeIDChangeDialogResult stays reachable without qualification. The cases map to the new names: ChangeID becomes ChangeNodeID and AddNode becomes CreateNewNode. Cancel keeps its name.

With using static on the class, a bare NodeIDChangeDialog.AskToChangeNodeID is ambiguous to read and may not resolve inside this namespace. I will call it as DIALOGS.NodeIDChangeDialog.AskToChangeNodeID instead. Adding a type alias is the alternative, but the static import also brings in the enum with no extra plumbing, so it is the better fit.

The new boolean parameter needs a value. Its meaning is not clear from this call site. I will pass false, assuming that is the value that keeps the section dialog's behaviour as it was, and I still need to confirm that against the dialog. Other callers, such as the node wizard model that is gaining synchronous interface forms, probably pass their own value. I must not lose the branch ordering. The from-node check still requires HasFromNodeIDChanged and a non-null _fromNode, and the to-node branch keeps its own guard.

I should also check that SectionModel, which is taking on IObservationObjectModel, compiles along with the rest. A test should drive both the from-node and to-node paths with each dialog result. ChangeNodeID must update the existing node's property and return its OBJ_PK, and in strang mode it must rebuild the key. CreateNewNode must defer to the base method. Cancel must behave as before. The test should also confirm that the dialog receives false for the new option.